ValidateAndGeocode in AddressProcessorComposite asks the factory for a new validator and geocoder on every call and never releases them, so each request leaves processors, and the service resources they hold, undisposed. They should be cleaned up once the call returns its result.

Right now ValidateAndGeocode gets a fresh validator and geocoder from _addressProcessorFactory for the requested providers, runs them, fills the AddressCleanseResult, and returns. Nothing disposes those per-call instances, and a Composite request builds a whole new composite that reads config again. Reusing the already loaded lists would be a larger redesign. The narrow fix is to call Dispose on both instances just before returning, and to update the comment so it says they are disposed. That probably relies on IAddressValidator and IAddressGeocoder exposing Dispose, which still needs a look.

Null is the edge case I have to watch. The factory gives null for a provider with no geocoder, such as DOTS, and it now skips the logging wrapper when the result is null. An unguarded geocoder.Dispose() would throw for those providers, so I need to check how the middle of the method handles a null geocoder. A throw partway through the method would also skip disposal. Tests should confirm that both processors are disposed after a normal call, and should cover a provider whose geocoder is null.